Fall damage is not applied when the player actually falls onto the terrain. By the time the collision callback runs, the player's rigidbody velocity has already been resolved by the physics step, so the impact speed is lost. Landing damage should depend on the speed just before the impact.

Right now FalldamageController.OnCollisionEnter reads _rb.velocity.y. Only hits on the Terrain layer are considered, and nothing happens if that value is above -10. In a real fall, the physics engine has already resolved the contact by the time the callback fires, so the body's velocity no longer shows the downward speed and the fall does little or no harm. The existing test hides this: it sets the rigidbody velocity by hand and then sends the message. The collision itself carries the speed of the impact. Its relativeVelocity is the ground's velocity relative to the body, which points up during a fall. Negating its y component gives the same sign convention the thresholds already use. I could cache the velocity from the previous FixedUpdate instead, but that adds state and a frame of lag, so relativeVelocity is the cleaner fix.

The parameterized test has to feed relativeVelocity as the negated velocity and stop setting the rigidbody. I also want a test that runs a real simulation: drop the player from a height, step the world, and check the resulting health within a tolerance. PlayerSpawnScript should also unsubscribe from PlayerRespawnTrigger.OnEvent when it is destroyed. Otherwise a destroyed player from an earlier test world would probably still be handling respawn events.